The shop screen is an empty shell today. When it opens it lists nothing, and nothing in it can be bought. It should list the items of the category it was opened for and mark the ones it focuses on. An item priced in real money should be bought through the platform's payment, and the answer should be shown, so that players can buy a VIP card from the lobby on Android.

Today ShopInterface is an empty class. The lobby fires "Activate.Shop" with a category, and focusOn or a focus list, but nothing turns that into a list of items. The shop needs its items from the data table, a grid that fills one cell per item, and a click handler on each cell. For an RMB-priced item, that handler calls PlatformSDK.Pay with the item's name and id and writes a paid or unpaid message into the shop's Result label. I build the grid in Awake instead of the prefab, because cloned prefabs probably share private lists. Items in other currencies do nothing for now.

This test should pin down the Android path from start to finish. It opens the lobby, touches OnBuyVIP, then touches the second grid item. After one frame the label reads "Lifetime VIP card: not paid". Going back and opening the solution shop, then touching its first item, must not add a second payment. The device log should hold exactly one Pay line, with name, id 16, and quantity 1.